Replacing a drawing's picture disposes the Bitmap the caller passed in, so the caller can't use that image again afterward. The caller's image should stay usable, with replacement behaving as before. The temporary-file cleanup near the top of the file also needs to run reliably.

When `singleDrawing` is found, the method assigns the passed `image` directly to `patientImage`. It swaps the blip only when `Tag` is set, then always calls `patientImage.Dispose()`. The comment admits the caller's Bitmap is dead after that. I'll keep the unconditional dispose, since the working copy needs freeing on both paths. Instead I'll make `patientImage` a working copy, `new Bitmap(image)`, and carry `Tag` over explicitly, because the Bitmap constructor doesn't copy it and the replace decision depends on it. The copy probably comes out 32bpp ARGB whatever the source format; that should be harmless for embedding, but it's worth checking. Callers that counted on the method disposing their image now have to dispose it themselves, and that still needs a look.

Separately, the `try` that deletes `tempFileName` currently sits inside an enclosing block after an empty `catch`. Closing that block and opening a fresh one probably changes when the cleanup runs, so I need to check that it now runs after the preceding work. A test should call the replacement and then read the caller's image (for example its `Width`) without an exception. It should also confirm that a null `Tag` still leaves the drawing unchanged.